In recalculateTotals, the three running sums have cryptic names (txna, tota, toto) that give no hint of what they hold. Anyone reading the method has to trace each one to its assignment at the end to learn which is the subtotal, the weight and the volume. Please give them clear names so the method reads at a glance. Behaviour must stay exactly the same.

recalculateTotals walks the "Lines" related models of parRec. It adds each line's EXTPRICE into txna, refreshes Weight and Volume from RelatedItem when there is one, and accumulates those into tota and toto. At the end txna feeds SUB-TOTAL, ParExtPrice and InvoiceAmount, while tota and toto become TotalWeight and TotalVolume. The names are unclear, and tota and toto differ by one letter, so it would be easy to swap weight and volume and not notice. I'll rename them subtotal, totalWeight and totalVolume, which match what they hold and the properties they end up in.

This is a rename and nothing more. The decimal types, the starting values of 0, the loop, the RelatedItem null check and all five assignments stay as they are. The existing comment about one sum feeding three fields already fits "subtotal". The variables are locals, so no other code depends on their names. Still, I'll check the method for any other use of txna, tota or toto so the rename is complete. A test should confirm that two lines with known prices, weights and volumes give the same SUB-TOTAL, ParExtPrice, InvoiceAmount, TotalWeight and TotalVolume as before. In particular, weight must land in TotalWeight and volume in TotalVolume.